The test helper that steers the board cursor to a space with a virtual gamepad stick is flaky on slow machines. After the helper releases the stick, the game can still run a few updates on the old stick input. The cursor then drifts off the target space, and later steps of the test act on the wrong space. The helper should only finish once the cursor is actually resting on the requested space, whatever the machine speed.

The coroutine works like this today. While Data.Board.CursorCoords differs from the target space, it computes a stick vector from the gap between CursorCoordsF and the target's float coordinates. An axis is pushed only when that gap is beyond 0.15 on X or 0.3 on Y, and the vector is scaled by 0.8. It sets that stick on the player's VirtualPad and yields a frame. Once the coordinates match, it zeroes the stick and waits until InputHelper no longer reports significant left-thumbstick movement. The problem is the assumption that the cursor stops the instant the loop sees a match. Probably several game updates can consume the pushed stick before the zeroed value is observed, so the cursor overshoots. The helper still returns as if it has arrived.

I'll wrap the existing steer-release-wait sequence in an outer do/while that repeats it while the cursor is not on the space. The check happens after the thumbstick has settled, so the cursor has stopped moving when it is compared. A longer fixed delay or smaller stick magnitudes would only shrink the window, not close it, and would slow every test. The loop condition simply verifies the end state. If the cursor is already on the space, the body still runs once: it zeroes the stick and waits for settling, which is harmless. Nothing else in the test code needs changing. A test should pin down that after the helper finishes, CursorCoords equals the target even when extra updates run with the old stick input.